The credit refill offer in settings undersells. It picks the fill level by comparing the full price of that level with the player's balance, even though the player only pays for the difference above what the storage already holds. With 20% held and 30000 credits, it offers 54% for 18700 instead of 74% for 29700. A balance exactly equal to the price is also refused. The upgrade levels are read once and kept, so a capacity upgrade bought later does not change the price. The offer and the quoted cost should reflect what the player can really afford today.

Today the refill popup and the cost query both step through percentages and, for each one, compute `cost` with `GetCostForPercentage(i / 100f)`. They accept the first level where `cost < resources`. The popup code probably walks down from 100. Once a level is accepted, the charge is `cost - GetCostForPercentage(currentPercentage)`, so the player pays only for the difference. The acceptance test and the charge disagree: the test compares the full price of the target level with the balance. With 20% already held, the 11000 worth of stored resources is counted against the player twice, and the offer stops at 54% (29700 total, 18700 charged) when 74% (40700 total, 29700 charged) fits within 30000.

The comparison is also strict. A player holding exactly the 55000 that 100% costs is offered 99% for 54450, which is odd and a little insulting. I want the condition to be the charged difference, `cost - GetCostForPercentage(currentPercentage) <= resources`. I'll put the same expression in both places, the popup builder and `GetCurrentCost`, so the number shown and the number charged agree. I could compute the held cost once before the loop. Repeating the call keeps each site close to how it reads now, and the price function is cheap.

The second problem is the upgrade cache. `FillUpgradeList` returns early once `_ResourceUpgrades` is non-null, so capacities are frozen at the first read for the whole session. A capacity upgrade bought afterwards never reaches the price. The tests depended on that too: their comment notes that the loader caches levels 1,0,2,0. I'll drop the null guard and rebuild the array on every call, keeping the existing assumption that the "Resources" category lists ids in enum order. Reading the store inventory once per popup or cost query is not a performance concern. One subtlety matters: the confirm button must charge and fill using the levels that were displayed, not re-read them at click time. Otherwise a change between showing and confirming could make the charge differ from the quote. I need to check that the confirm path uses the values computed when the popup was built. I'll also update the class summary, which currently says it uses cached upgrade levels.

Edge cases: when the storage is full, the info popup still has to say "The storage is already full." When the player is too poor, the boundary now moves to the difference. At 20% held, 21% costs 550 more, so 549 credits must give "Not enough credits to fill the storage." The old boundary of 11550 no longer applies. With `<=`, an exact balance of 550 would succeed, which is the intent.

The tests need new expectations. The 30000 case should offer 74% for 29700, leave 300 credits, set the resources to 1110, 740, 1480, 740, and store 0.74 as `ResourceFillAmount`. The exact-balance test gets renamed, because it now offers 100% for 55000, and cancelling must still leave the credits and resources untouched.

Finally, a test should pin the cache removal. After that cancel, raise `capacity_red` to level 1 (1000 to 1500), so 100% becomes 60000. `GetCurrentCost` should then return 54600, which is 91%, the highest level that 55000 covers. That proves an upgrade bought after an earlier query changes the next one.